The workflow editor still maps the human-centric lighting, network sender/receiver and MQTT sender/receiver blocks to configuration dialogs, but these blocks are being dropped from the product. The editor should no longer refer to them. It should still build and open dialogs for every remaining block.

The static registration in the NetworkUI namespace fills BlockDialogTypes with a pairing of each block's Type key to its configuration window type. Under "Misc" it registers HumanCentricLightingBlock, NetworkSenderBlock and NetworkReceiverBlock. The last two share NetworkTransferConfigurationWindow. After the Modbus entry it registers MqttSenderBlock and MqttReceiverBlock. Because these features are going away, I am dropping those five registrations outright. Keeping them behind a feature switch would leave references to types that probably no longer exist once their blocks and windows are deleted elsewhere. MultiDelayBlock, SwitchCaseBlock and ModbusDeviceBlock keep their entries unchanged.

Several other places need a look. There are the block classes themselves, the four configuration window types, and any palette or factory that offers these blocks. Saved workflows that still contain them also need checking. Opening such a block would probably find no dialog entry, so that lookup path should fail gracefully. A test should confirm that the dictionary holds exactly the three remaining keys and that opening an unknown block type does not throw.